In the game-over controller, the retry state is tracked by a field called `flag`. `OnGUI` also declares a local variable named `flag` that shadows the field, so the Retry check compares `this.flag` against a local `true`. The behaviour is correct but hard to read. I want the naming to make the retry condition obvious, with gameplay left unchanged.

Today `GameOverController` keeps a private bool `flag`. `Start` clears it, `GameOver` sets it after enabling the text and destroying the coins, and `OnGUI` draws the Retry button only when it is set. Inside `OnGUI`, a local `bool flag = true` shadows the field, so the condition reads `this.flag == flag`. That is just a roundabout way of testing whether the field is true. The reset after `Application.LoadLevel` also has to say `this.flag` to get past the shadow. None of this is a bug, but the name says nothing about what the flag means, and the shadowing invites mistakes.

I'll rename the field to `isGameOver`, which matches what `GameOver` sets. I'll drop the local and test the field directly. That removes the shadow without needing the `this.` qualifier. The field is private, so nothing outside this class should depend on the name, though a quick search is worth doing. Behaviour must stay identical. A check should confirm there is no Retry button before game over, the button appears after it, and clicking it reloads the level and clears the state.